Across the scripts, there are redundant `as GameObject` casts on `Instantiate` calls and some needless temporary variables. They add noise and probably trigger IDE or compiler "redundant cast" hints. The code should read cleaner, and spawning and pooling behaviour must stay exactly the same.

In ItemGenerator's spawn coroutine, each `Instantiate` call for `healItems[0]` and `coinItem` is followed by `as GameObject`. The result goes into `item` and then into `_listHearths` or `_listCoins`. If those fields are typed as GameObject, which seems likely since the result is stored in a GameObject variable and they are passed straight in, Unity's generic `Instantiate<T>` already returns GameObject. That makes the cast dead weight. It is also misleading, because it suggests a null could come back silently. I drop the cast and leave every argument alone: position, `Quaternion.identity`, the shuffle, and the list adds. Nothing should behave differently.

I still need to confirm the declared types of `healItems` and `coinItem`. If either is declared as `Object` or a component type, removing the cast would break compilation or change the return type. The same cleanup belongs in ObjectGenerator and Treasure. Alongside it I inline the one-use temporaries in SFXManager and CameraExtension, and remove the unused `viewportYpos` in CameraFollow. No new test is needed. A clean compile, with items, keys, treasures and coins still spawning and reactivating from their lists as before, is enough.